In UIStarAnimationEvent, the field that stores the Animator's playback speed from the editor is named `_defTime`. That reads like a time value, not a speed. It should be renamed so readers understand the OnEnable reset correctly, with no change in behaviour.

In Awake, UIStarAnimationEvent caches `_animator.speed` into `_defTime` and logs it. OnEnable then writes that cached value back to `_animator.speed` before it registers `ScreenClick` on `ClickButton.onClick`. The comment says a click fast-forwards the animation, so this restore undoes that. The value is plainly a speed multiplier, but the name suggests a duration. Someone could misread it and, for example, feed it to a timer. I'll rename it `_defaultSpeed`, which matches the existing comment about "the speed from the editor". This fits the other naming cleanups made alongside it, such as the FadeIn/FadeOut swap and `HandleAction` becoming `StopAndHide`.

The field is private and the name is purely internal, so the only places to update are the declaration, the assignment in Awake, the Debug.Log argument and the restore in OnEnable. Nothing is serialized under the old name, so no inspector data is lost. Any check should simply confirm that after a disable/enable cycle, the animator speed still comes back to the editor value.